The shared form library and its account, unity and model types now live under the IxvoLia namespaces instead of Beldevo. This code no longer builds against it. The code lists read from a package's schoolinfo.xml and regioninfo.xml now come back as the library's own school and region models. The 2015 data layer and the rest of this code still expect Beldevo.Model._2015 objects. Importing a package should keep working as before: every school and region field should arrive intact, and duplicate region codes should still be dropped.

Right now this code imports Beldevo.JTableLibUnity, its Model namespace and Beldevo.Unity. It builds the logged-in account with Model.Account.ModelAccountInfo, which resolves under the Beldevo namespace. When it unpacks a package, it passes CodeXMLReader.ReadSchool's result straight into schools.AddRange. It also walks ReadRegion's result directly, keeping only the first of any region codes that match when case is ignored. The library has moved to IxvoLia, and CodeXMLReader now hands back IxvoLia.Model.ModelSchoolInfo and ModelRegionInfo. Those lists no longer match the Beldevo.Model._2015 collections, so the assignments fail to compile. SqlHelper also has to be brought in with a static using rather than a namespace using, probably because it is now a class whose members are called unqualified.

I could retype the collections and the data layer to the IxvoLia models. But the 2015 DAL, the schoolinfo/regioninfo select handlers and the view models all work in Beldevo.Model._2015, so that change would spread far. I will convert at the point where the lists are read instead. The two ModelSchoolInfo types expose an indexer by field name, and the 2015 type has a static Properties list. So a small ToModel2015 overload per type can create the 2015 object and copy each named field across. I will keep both overloads private and static, and use them through Select on the school list and the region loop. With this, the dedup logic runs on the converted objects unchanged.

Edge cases: the copy is driven by the 2015 type's property list. I still need to check how the IxvoLia indexer behaves when asked for a name it does not carry, and whether values come back typed the way the 2015 setter accepts. Fields only the IxvoLia model has will be silently dropped, which seems acceptable. The account objects have to be written as IxvoLia.Model.Account.ModelAccountInfo in full, because a bare Model inside the Beldevo namespace still binds to Beldevo.Model. The setting.JGS cast still throws on a null JGS; that stays as it is.

Elsewhere, the main window's handlers and setting fields, the startup code, the save path and the view models need their usings and qualified names moved to IxvoLia. The database option also becomes IxvoLia.Model.Enums.DataBaseOptions.Sqlite. A test should import a package containing both XML files. It should check that each school and region field equals what the reader produced. It should also check that region codes differing only in case appear once, with the first one kept.